The ref parameter of SetIfChanged in GlobalVariables is named newValue, but it actually holds the stored field while value is the incoming one. The doc comment even has to warn about this. The name should say what the parameter is, so callers and readers aren't misled.

SetIfChanged takes the incoming value and a ref to the backing field, which is currently named newValue. If value is null and the field is already null, it returns false. If value is null and the field isn't, it resets the field to default and returns true. Otherwise it compares with value.Equals and overwrites the field only when they differ. The logic is fine. Only the name is backwards, which is why the summary opens with "Despite its name". Renaming the ref parameter to field makes the signature explain itself, and the summary can then plainly say it compares the incoming value with the stored field.

I'm keeping the parameter order and the behaviour exactly as they are. Callers like varExisteProvincia pass arguments by position, so a parameter rename should not affect them. Named-argument call sites elsewhere probably don't exist, but a quick search for "newValue:" is worth doing. Existing tests, if any, should still pass unchanged, including the null-to-null, null-over-value and equal-value cases.